Flow-rate results such as FR read through CSR come back converted wrongly whenever the working units are not SI. Today they are treated as flux per area instead of mass flow rate. Values like FR in English units need to convert correctly, e.g. 3600 kg/hr giving about 7936.64 lbm/hr.

The aliases in the UnitsData namespace map catalogue unit-type names onto the Type enum. MASS_FLUX points at Type.MASS_FLUX today. The catalogue, though, gives that name to mass flow rates such as FR, FRC and SMFR, not to flow per unit area. So any subtype tagged MASS_FLUX gets converted with per-area scaling, which gives the wrong answer outside SI. The cleanest fix is to point the alias at Type.MASS_FLOWRATE and leave a doc comment explaining the naming mismatch. Renaming the alias itself would break every catalogue entry that refers to it by that name. Anything that really needs flux per area probably has to use Type.MASS_FLUX directly, and that still needs a look.

The CSR test should add a fluid path with FR 3600 in kg/hr, switch to English working units, and check that the value comes back as 7936.64. The test must restore the saved working units in a finally block so other tests are not affected.